Qualified names such as "psk:Foo" resolve to the wrong namespace. Splitting a name that has a prefix gives a namespace URI that does not match that prefix, and a bare name without a prefix gets the default enum's namespace instead of the framework's. Callers that read the namespace from device names are affected the same way. Each name should resolve to the namespace its prefix stands for.

In SplitQualifiedName, the prefixed branch builds a lookup key by putting "ns" in front of the text before the colon, so "psk:Foo" becomes "nspsk". The stored prefixes that GetKeywordNamespaceEnum compares against end in ":", so that key never matches them. The unprefixed branch passes the literal "ns0", which matches only if a stored prefix is exactly "ns0" through the fallback. Otherwise it falls to the default enum value. My fix is to build the key in the stored form, "psk:", and to look up the framework prefix when there is no colon, so the bare name gets the framework namespace.

The handler callers have a related problem: they pass the whole device name to GetKeywordNamespaceEnum. I will pass only the prefix up to and including the colon, via Substring(0, IndexOf(':') + 1), and do it before StripNamespacePrefix runs. If a name has no colon, IndexOf gives -1 and the key is the empty string, so how GetKeywordNamespaceEnum treats "" still needs a look. Tests should check that "psk:Foo" maps to the psk namespace URI with local name "Foo", that a bare "Foo" maps to the framework namespace, and that a device name with no colon does not throw.